The package class in Elderen.Win no longer satisfies the host's package contract. The contract now asks packages which object categories and object types they support in a given KB model, and whether a specific object part is visible. Elderen.Win should answer these questions the same way it already does without a model, so the package keeps building and behaving as before.

Right now the class answers only the older questions. There is SupportCategory taking a KBObjectCategoryDescriptor, SupportObject taking a KBObjectDescriptor, and IsPartVisible taking a part type. The KB model is not involved in any of them. The host interface now also asks with a KBModel, and asks about visibility with a whole KBObjectPart, so the class needs matching members. The smallest safe step is to add virtual overloads that forward to the existing members. SupportCategory(category, model) calls SupportCategory(category), SupportObject(type, model) calls SupportObject(type), and IsPartVisible(part) calls IsPartVisible(part.Type). The model argument is ignored for now.

I keep these overloads virtual so subclasses can later make their answers depend on the model. I am not changing the existing methods, because callers and overrides of those methods still depend on them. The HelpMenuHooks package needs the same three forwarding overloads. I should check that `part` is never null when it arrives. A test should confirm that each new overload returns exactly what the matching older method returns.